The comprobantes actions query fails with an exception when two stock links point at the same associated document, because the amounts for that document are never combined. Separately, the header lookup for integrated stock entries uses the wrong number, so headers can come back missing or mismatched. Both should return correct, complete results.

The `montos` map is built with ToDictionary keyed on `v.NintRef`. The comment above it already admits that this throws on a repeated NintRef, and that only the list of ids is deduplicated. Nothing guarantees that links are distinct per document. The correct meaning is the total linked amount per document, so I group `vinculos` by NintRef and sum `Monto ?? 0` within each group. This is better than taking the first or last value, which would quietly drop amounts. A test should have two links to the same NintRef and check that the query does not throw and that the amounts add up.

In the later block, `listaNumints` casts the normalized `Nint` to int. The `datosCabecera` lookup on `Movcomproc` probably expects the integral number, though, so I use `Nintegral` through Convert.ToInt32. I keep the `Nint.HasValue` filter as it is. I still need to check how the results are joined back to `Nint` afterward, and whether `Nintegral` can be null or too large for int.